In CuiGear's prop setup, a local variable is named `gameObject`, which hides the component's own `gameObject` property inside that block. Readers can easily mistake one for the other. The name should say what the object is, and behaviour must not change.

Prepare creates a new GameObject when the instance is missing. It copies the body renderer's layer so cameras that show the body also show the prop, adds a MeshFilter with the asset's mesh, and adds a MeshRenderer. The local holding that new object is called `gameObject`. CuiGear is a MonoBehaviour, so this name shadows the inherited `gameObject` property inside the block. The code runs correctly today, but a later edit that means the component's own object could silently reach the new prop instead, or the reverse.

I'll rename the local to `holder`, since it only exists to carry the mesh components, and use the new name in the three places it appears. Prefixing with `this.` would also avoid the clash, but it leaves the shadowing in place. The layer, mesh, material and shadow settings stay exactly as they are. No test is needed beyond checking that it compiles and the props still render with the body.